When a device write fails, the sequence shows an error dialog but then reports function execution as finished using the dialog's response code, so callers see the failure as success. A failed write should finish with an error that carries the failure message.

Today the failure branch asserts that the response is a ShowErrorMessageResponse and then falls through to the shared tail. That tail calls FunctionExecutionFinishedNotification with context.ExecutionResult.Result.ResponseCode and sets the state to Finished. At that point the execution result belongs to the error dialog request, not to the write. The existing comment says this outright, and it is why a failed write probably reaches the server as a normal completion.

I'll have the failure branch report its own completion: call the notification with a CoDIAException built from Convert.ToString(parameters[0]), set ExecutionState to Finished, and return early so the shared tail runs only on the success path. Rewriting the shared tail to branch on the outcome would also work, but an early return keeps each path plain. I'll update the comment so it only describes success. I still need to check that parameters[0] really holds the failure message there, and what Convert.ToString gives back for null. A test should show that a failed write ends in exactly one notification carrying an exception with that message and no success code, and that a successful write still reports the success dialog's code.